When the broker rejects a market order, the strategy's expected position stays at whatever the order would have produced, for example Long, even though no fill ever arrives. The strategy then disagrees with the account. A rejected market entry should leave the expected position flat again.

In OnOrderUpdate, every rejected order goes into one block. A rejected stop guarding the open side is swapped for a market exit, a rejected target throws, and a rejected entry only logs "(C) Entry order rejected, Ignore signal". After that the block always returns. That return skips the rest of the method, including the later logic that resets expectedPosition. So a strategy that set expectedPosition to Long before sending a market buy keeps believing it is long after the broker rejects the buy.

The smallest fix is to make the return conditional. Non-market rejections still return early. Market rejections log and do their stop/target/entry handling first, then continue to the reset further down. I'm not changing what that reset does. I still need to confirm it handles a Rejected state correctly and that the drawStopsLines path in between tolerates a rejected order. The block's comment has to describe the new exception. For the test, I'll add a Rejected market buy named "Long1" while expectedPosition is Long and assert that it ends up Flat. To drive OnOrderUpdate directly, the test strategy needs a small public wrapper.